After a cash gain in the bottom info panel, the "+cash" text jumps to the token text's spot instead of going back to its own place. Each gain text should return to where it sat when the panel opened, so that repeated gains line up correctly.

When the bottom info panel opens, it records start positions so each gain animation can reset its text afterwards. But m_PosTxtCash is read from m_TxtAddTokens rather than from m_TxtAddCashs. Separately, the cash animation's OnComplete callback restores m_TxtAddCashs to m_PosTxtToken. So the cash text always ends up at the token text's position. While both texts share a layout position this goes unnoticed, and once they are placed apart it shows. Both spots need fixing: capture the cash start from the cash text, and restore it from m_PosTxtCash. Fixing only one would still leave the cash text in the wrong place.

For the test, I place the two texts at clearly different positions before opening the panel. That way the open step captures distinct values. Then I add cash and tokens and run long enough for the 0.3s moves to finish. The test asserts that each text is back at its own position. Mixed-up positions would make the cash assertion fail.